In the splicing analysis code that classifies an event as a cassette exon or an alternative donor/acceptor, the two score locals are named score_1 and score_2. The names say nothing about which score comes from the donor check and which from the acceptor check. That makes the branching hard to follow and easy to get wrong when editing. The wanted outcome is clearer names that state each score's origin, with behaviour left exactly as it is.

Right now the method calls IdentifyDonorEvent when leftFound is set and stores the result in score_1. It calls IdentifyAcceptorEvent when rightFound is set and stores the result in score_2. If either score is positive, there are two outcomes. When both halves were found and the scores differ by less than 0.01f, it marks both halves with CassetteExonEvent.CASSETTE_EVENTNAME. Otherwise it marks rightHalf with ALTERNATIVE_DONOR_EVENTNAME using score_1 and leftHalf with ALTERNATIVE_ACCEPTOR_EVENTNAME using score_2. That cross-over, where the donor score lands on the right half, is exactly where the numeric names hurt. A reader has to trace back to the assignments to know which score belongs where.

I'm renaming score_1 to donorScore and score_2 to acceptorScore, matching the functions that produce them. I'm keeping this a pure rename. I won't restructure the branches or change which half receives which event name. Whether assigning the donor score to rightHalf is intended is a separate question, and mixing a logic change into a readability change would hide it. Both values keep their float type, their initial 0, and every use site, including the Math.Abs comparison and each SetMultipleSplicingEvents call.

Because these are locals, nothing outside the method depends on the names. Related cleanups elsewhere in the project probably need their own look. No new test is strictly required. Existing tests that cover the cassette case, the within-0.01f tolerance case, and the one-sided donor and acceptor cases should pass unchanged, which confirms behaviour is preserved.